The setup tool can hang when a script it runs prints a lot of output. It can also close its form before the script finishes, so the script's exit code is lost. Scripts should always run to completion, and their exit code should be recorded before the form closes.

The status loop in the first worker runs only until t_Complete turns true, which happens when Check_Current_Status sees Reboot_Chk.done. The script itself runs on backgroundWorker2, which probably stores the exit code after WaitForExit. Nothing ties the two together, so the loop can end and the form can close while the script is still running. I'll add `|| backgroundWorker2.IsBusy` to the loop condition so it keeps polling until that worker has finished. That is simpler than signalling between the workers. One edge case is a worker that never starts: IsBusy is then false, and the loop still ends on t_Complete alone.

The script is started through cmd /c with its output redirected. Nobody reads the pipe, so a script that writes more than the pipe buffer holds blocks, and WaitForExit never returns. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams are drained asynchronously. Reading synchronously with ReadToEnd on both streams could deadlock on whichever one is read first. I still need to check that the ProcessStartInfo redirects both stdout and stderr, because the Begin calls throw if it doesn't. A test should run a script that prints a lot to both streams and then exits with a nonzero code. It should confirm that the script finishes and that the stored code matches before the form closes.